After a line selection, a right click is supposed to undo only what that line added. Today it can also drop boxes that were selected earlier. For example, if a rafter is already selected and the line crosses only a purlin that the pick filter excludes, the right click still removes the rafter's box. The step back should remove exactly the boxes the line selection itself added, and leave any earlier selection untouched.

In StepThree, base.Counter goes up for every object FindObjsOnLine returns, before the pick filter is checked. It also counts parts whose existing box is deleted rather than added. The right-click handler in case 2 then assumes the last Counter entries of boxCollection belong to this line and removes that many from the end. So every filtered-out hit, and every part toggled off, costs one extra entry. That entry is whatever was boxed before, such as the rafter selected by hand. Counter therefore has to mean "boxes this line actually added".

The most direct fix is to increment only when a box is really created. SetBoxElement reports success, so I put the call into the else-branch condition and bump Counter only when it returns true. Filtered hits, deletions through DeleteBoxElement, and any add that SetBoxElement declines then no longer count. One alternative is to compare boxCollection.Count before and after the loop. That breaks when deletions and additions mix, because deletions shrink the count. Deleted boxes are still not restored by the step back, and that part of the behaviour does not change. The comments at the reset and in case 2 need rewording so they stop saying Counter counts every hit.

The test should select a rafter first and set the pick filter so the purlin is excluded. It then runs StepThree along a line square to the purlin's middle, right-clicks, and asserts that boxCollection holds only the rafter.